The cross-selling popups in this class do not follow their configured spacing. The "days" between popups are counted in weeks, so gaps are seven times longer than set. The promo popup is also timed from the last list popup, not from its own last showing. Both popups should honour their own day-based intervals as configured.

Today divides seconds since 0001-01-01 by 604800, so it counts whole weeks. DaysBetweenListPopup and DaysBetweenPromoPopup are compared against differences of that value, so an interval of N stands for N weeks. Dividing by 86400 makes Today a day count, which matches the property names. EnoughTimeSinceLastPromoPopup subtracts LastListPopupDay, as its comment says, so a list popup delays the promo and the promo's own last showing does not count at all. It should use LastPromoPopupDay, like the list check does with LastListPopupDay. I am dropping that comment instead of defending the coupling.

The unit change has an edge case. Any stored LastListPopupDay or LastPromoPopupDay that was saved in week units will now be roughly seven times smaller than the new Today. For existing players, both checks pass at once on the first run. That is probably acceptable, but I should check how those values are persisted, and whether the cached first-read value needs anything. Tests should confirm that Today counts days, and that the promo check reads only LastPromoPopupDay and DaysBetweenPromoPopup with the >= bound.